The grid event handlers in MainForm have names that say the wrong thing. Handlers wired to CellValueChanged are called "CellClick". The three grids are named primaryGrid, secondaryGrid and tertiaryGrid, but their handlers use unrelated prefixes such as "Items", "Detail" and "Side". The key handler is a bare OnKeyDown, which reads like a form-level override. Anyone reading the wiring or the handlers is misled about which event and which grid each one serves. I want each handler's name to state the grid and event it belongs to, with no change in behaviour.

In the grid setup, primaryGrid subscribes OnItemsCellClick to CellValueChanged, OnItemsCurrentCellDirty to CurrentCellDirtyStateChanged, OnItemsMouseDown to CellMouseDown, and OnKeyDown to KeyDown. secondaryGrid uses OnDetailCellClick and OnDetailCurrentCellDirty. tertiaryGrid uses OnSideCellClick and OnSideCurrentCellDirty. None of these value-changed handlers responds to a click. Each checks suppressEvents and a non-negative RowIndex before acting. The dirty-state handlers commit check box or combo edits right away, as the comments next to the wiring explain. The names seem to come from an earlier layout that described the grids differently, and now they don't match either the grid fields or the events.

I'll rename them on a simple pattern: the grid's role, then the event. That gives OnPrimaryCellValueChanged, OnPrimaryCurrentCellDirty, OnPrimaryCellMouseDown, OnPrimaryKeyDown, and the matching Secondary and Tertiary names. I could rename the grid fields to fit the old "Items/Detail/Side" prefixes instead. But the fields are used all through the form and the comments, so bringing the handlers in line with the fields touches far less code. Since the grids' contents aren't described by the fields, I won't try to name the handlers after their data either.

The handler declarations live in the other MainForm partial file and must be renamed in the same step, or the subscriptions won't compile. In that same pass I'll fix the other misleading names I come across. OnPanelRefresh becomes OnFormActivated, and OnRefreshClick becomes OnProgressTick. The button handler OnDetailSelectionChanged becomes OnHideSelectedClick, and I'll recheck the button panel wiring and the button labels when I do. DescribeItem becomes FillCategoryBox, and the comment that names the change handlers gets updated to match. The chart dialog's OnRowClick becomes OnDataCellValueChanged. I also need to search the solution for any remaining references, including designer files and any reflection or string-based lookups, though I don't expect any.

Nothing here changes behaviour, so there is little new for a test to check. The main check is that the build passes. A useful regression test would confirm that editing a check box or combo cell in each grid still takes effect before the cell loses focus. It should also confirm that edits are ignored while suppressEvents is set and that header-row changes are skipped. The existing handler bodies for DataError suppression and the subscription order (OnChartRepaint before OnTabChanged) stay as they are.